Across the client code, prefab clones are still made with the untyped Instantiate call followed by an `as GameObject` or `(GameObject)` cast, including the flag, hero and soldier markers in the UGC battle minimap window. These casts are noise. The `as` form can also quietly turn a wrong-typed result into null instead of failing at compile time. I want these spawn sites to rely on the typed result of Instantiate, so the code reads cleanly and any type mismatch shows up in the compiler. Runtime behaviour must not change.

In UGCBattleMiniMapWin, each minimap marker is created by calling GameObject.Instantiate on a prefab field: m_Prefab_RedFlag, m_Prefab_BlueFlag, m_Prefab_BlueHero, m_Prefab_RedHero, m_Prefab_BlueSoldier or m_Prefab_RedSoldier. The result is then cast with `as GameObject` before AddMissingComponent<UGCMiniMapElement> is called on it. Unity's generic Instantiate returns the same type as its argument, so when the argument is already a GameObject the cast does nothing. The only thing it adds is a silent path to null if the types ever differed, and that would then show up as a null reference one line later instead of as a build error.

I'm dropping the cast at every site rather than swapping `as` for a hard cast. A hard cast would still hide the type relationship that the generic overload already states. This is a project-wide cleanup, so the same edit goes into the pools, the world-map builds, the UI windows and the other spawners, including the ones that used `(GameObject)` casts. Those call sites, like the minimap, go on doing the same thing afterwards: naming, parenting and activation stay as they are. That includes the soldier branches, where new markers are still not parented to m_Container at that point. I'm leaving that alone because it is out of scope for a cast cleanup.

The real risk is a call site whose argument is typed as UnityEngine.Object rather than GameObject. There, the generic overload returns Object and the assignment to a GameObject variable stops compiling. I want that: the compiler then lists exactly the places that need a closer look. So the check is a clean build, then a quick run of the minimap to confirm that flags, heroes and soldiers still spawn with UGCMiniMapElement attached, just as before.